The duration calculation for time records uses misleading local variable names. The start time is called "fromTime…" and the end time "startTime…", and both claim to drop minutes even though only seconds are dropped. Readers misread the logic. Rename them so the code says what it does, with behaviour unchanged.

The hours computation takes `self.Start` and `self.End` and strips the seconds from each with `GetTimeOfDayWithoutSecond`. It returns zero when the end time of day is earlier than the start, because there is no wrap past midnight. Otherwise it returns the difference in hours as a decimal. The logic is right, but the locals are named `fromTimeWithoutMinutesAndSeconds` for the start and `startTimeWithoutMinutesAndSeconds` for the end. That suggests a start minus a start, and it wrongly says minutes are dropped. I'll rename them to `startWithoutSecond` and `endWithoutSecond`, matching the helper's name, and leave the comparison and subtraction exactly as they are.

Related controller code has the same kind of confusion: a pattern variable called `end` binds `Start`, and a loop variable called `running` iterates finished details. I'll rename those in the same pass. Since this is a pure rename, existing tests should already cover it. A test should still pin that an end before the start yields zero, and that a normal interval ignores seconds.